The decorator for ISubPeriodicScheduleService still refers to the fault continuation answer by its old long name, RethrowOriginalException, while the shared DecoratorFaultContinuationAction vocabulary across the decorators is moving to shorter names (retry, for example, becomes Retry). Handlers and decorators should agree on one name for "let the original exception through", which is Rethrow, so this decorator builds and reads like the others. The file also carries a using directive it probably no longer needs. Fault behaviour must not change: rethrow, abort and retry should all act exactly as they do now.

Every decorated member of this ISubPeriodicScheduleService wrapper has the same shape. It calls the wrapped service in a try block. On a fault it asks the handler for a DecoratorFaultContinuationAction and switches on the answer. AbortOperationGracefully throws a DecoratorAbortException. The exception carries a source string naming the interface and member, with the caught exception as its inner exception. The other branch stacks the RethrowOriginalException label on top of default and ends in a bare throw. As the comment there says, that keeps the wrapped service's original stack trace.

What is driving this is a wider tidy-up of the decorator vocabulary. In the sibling decorators, DecoratorRetry becomes Retry. The depth and fault calls switch their named argument from methodName to siteName. The base class UIDecoratorService is now taken from VALNEVIK.Huxley.UI.Decorators rather than from UI.API.Base.Services. Once the enum member is called Rethrow, every case label here that still says RethrowOriginalException stops compiling. That covers Reschedule, GetNewItem, the item CRUD methods, ItemExists, ItemCount, the validation members and PerformScheduleAction(s). It also covers the two nested switches inside the IServiceCompanyFile and IServiceBaseApplication members. I still need to check the enum's own definition to be sure that Rethrow is the exact new spelling before I touch the labels.

I could just delete the named label and rely on default, since both lead to the same bare throw. I won't do that. The explicit label documents that Rethrow is a deliberate answer and not merely whatever is left over. It also matches the other decorators, where each enum member is named. So I rename the label in place and leave default stacked under it. The branch bodies stay exactly as they are. The AbortOperationGracefully labels and their source strings don't change, and the long, unclear exception variable names in Reschedule and the two DeleteItem overloads are left alone too.

Behaviour should be identical after the rename. Rethrow and any unlisted value, including future enum members, still reach the same bare throw, so stack traces keep pointing into the wrapped service. One thing I must watch: if the enum's numeric values were reordered during the rename, a handler that stores or casts integers would now hit a different member. That is not something this file can guard against, but it is worth a look in the enum itself.

The using for VALNEVIK.Huxley.API.Services.ApplicationFramework looks unused in this decorator. The sibling files are dropping similar stale imports, such as Company, Alerts, Query and Reporting. I'll remove it and let the compiler confirm that nothing in this file resolves a type through that namespace. If the build complains, the using stays. Because further decorators change alongside this one, a project-wide search for RethrowOriginalException and DecoratorRetry should come back empty at the end, including in any templates that produce these classes.

A test should wrap a stub service that throws a known exception type and drive the fault handler's answer. For Rethrow, the caller should see the very same exception instance, with the throwing frame still at the top of its stack trace. For AbortOperationGracefully, the caller should get a DecoratorAbortException whose inner exception is the original and whose source text names the ISubPeriodicScheduleService member. An out-of-range enum value cast from an integer should behave like Rethrow. I'd run this at least for Reschedule, one of the DeleteItem overloads and one of the nested property switches, since those are the members whose shape differs from the rest.